The parking status publication reports a parking house's entrance counts from its oldest stored measurement, not its newest. When a house has several readings over time, the published in and out counts are stale. It should use the latest in and out measurements so the published figures match current occupancy.

When building parkingStatusInformation, the code looks up TM_ParkingHouseMeasurements for the parking house, once with ParkingHouseMeasurementID 1 (entrance in) and once with 2 (out). It sorts by MeasureTime ascending and takes FirstOrDefault, so it gets the earliest reading. That works only when a house has a single row per measurement ID. Once older rows build up, countIn and countOut come from the oldest data. I want the latest reading, so I sort descending before FirstOrDefault. The null checks still leave the count at 0 when a house has no measurements, and the cast of Measure.Value stays as it is.

The test fixture should give PH1 older 09:00 readings of 2 and 1 alongside the 10:00 readings of 7 and 5. That way the assertion fails if the oldest row is picked. PH3 with no measurements and the deleted PH2 still cover the other cases. I rename the test to say it sums the latest entrance counts.